The completion callbacks in this web service client proxy check and invoke delegate fields named g, h, i, j, k, l, n, o, p, q, r and s. Nothing in those names says which event each one backs, so anyone reading a callback such as the one for sGetLogFTDItemp_FS has to chase the field to its declaration to confirm it fires the right event. I want every completion callback to name its handler storage after the event it serves, with no change in behaviour, so the proxy can be read and reviewed without that lookup.

Each On…OperationCompleted method follows the same shape. It tests a delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed completion args object built from Results, Error, Cancelled and UserState. If the field is null, the completion is dropped silently, error included, as the doc comments already say. The logic is sound. The trouble is that the field checked and invoked is a single letter, and the letter sequence is not even contiguous (there is no m), so the pairing between callback and event rests on trust.

The fix is purely a naming one, and I plan to keep it that way. The null test, the cast, the argument order and the silent drop all stay the same. Only the identifier in the two places each callback touches the field changes. Keeping the behaviour identical is what makes the change reviewable. Any difference a reviewer finds should be a name, nothing else.

The events fall into two groups. For ResetFTDIserialTemp_FS, sGetResetFTDIserialTemp_FS, sGetLogDispTemp_FS, sGetLogKeyTemp_FS and sGetLogSDtemp_FS, the storage probably belongs to a field-like event, so inside the class the event name itself refers to the delegate. The callback can test and invoke ResetFTDIserialTemp_FSCompleted and the like directly. For sGetLogFTDItemp_FS, sGetLogIPtemp_FS, sGetLogClientTemp_FS, GetTrasdataMasterClientFile, GetMyGeniusFamEnabled, GetMyGeniusDeviceList and GetMyGeniusDeviceInfo, the event has explicit add and remove accessors. The sGetLogFTDItemp_FS accessors, for example, run a CompareExchange loop on the field. There the field cannot share the event's name, so I name it after the event with a Handlers suffix, such as sGetLogFTDItemp_FSCompletedHandlers. I could have used one suffix everywhere, but that means converting the field-like events to explicit accessors just to rename them, which adds code and risk for no gain.

The renamed fields have to match in every place that touches them. The delegate field declarations change. So do the custom add and remove accessors, whose CompareExchange calls take the field by ref. While I am in those accessors, I will give the loop locals plain names like previous and updated. The generated-looking locals there are hard to tell apart from the event name. The same pattern runs through sibling proxy files. GetGeniusInfo, GetTrasdataInfo, GetGeniusSpecialFile and GetTrasdataSpecialFile use dv to dy, and ResetOS_ABLtransTemp_FS and sGetResetCIDserialTemp_FS use d and f. Those should get the same treatment so the naming is consistent across the client. Any other code that reaches these fields by their old names, reflection included, still needs a look, though I expect the fields are private.

The main risk is pairing a callback with the wrong event's field. The compiler will not catch that, because every field is a delegate and a mismatch would only fail if the delegate types differed. Here each event has its own handler type, so a cross-wired invocation should fail to compile, which gives me some protection. I will still check each callback against the args type it constructs. The doc comments that speak of "the field checked here" become easier to verify once the field carries the event's name, and they need no other edit.

A test should pin down that behaviour is unchanged for each operation. Subscribing a handler through the public event and completing the async call should deliver exactly one invocation, with this proxy as sender and the original UserState, Error and Cancelled values. With no subscriber, the completion should pass without an exception. For the events with custom accessors, adding and removing handlers, including concurrently, should leave the invocation list correct, which confirms that the accessors and the callback agree on the same renamed field.